The page-margin rotation code that swaps margins when a section changes orientation stores the old values in four temporaries named v1 through v4. Readers have to keep checking which number stands for which edge, and that makes the quarter-turn mapping hard to verify by eye. The variables should have names that make the rotation obvious. Behaviour must stay exactly the same.

Inside the loop, when a section has a page margin, the code copies Top and Bottom into the signed ints v1 and v2, and Left and Right into the unsigned v3 and v4. It then writes new Top from v3, Bottom from v4, Left from max(0, v2) and Right from max(0, v1). The logic is correct: it matches the comment's example, where 1440/720/1800/1080 becomes 1800/1080/720/1440, and it clamps negative signed values before they move to the unsigned sides. The only problem is that the numbered names hide which edge each value came from. A mistake such as swapping v1 and v2 would be easy to make and easy to miss.

I'm renaming the temporaries to top, bottom, left and right. I'm keeping their types and every cast and Math.Max clamp unchanged, so the output stays identical and the assignments read like the comment above them. I'm not rewriting this as a tuple swap or a helper, because that would be a larger change for no gain. The names only live in this block, so nothing else needs to change. A test should confirm that the documented example still gives the same rotated margins, that a negative top or bottom still becomes 0 on the sides, and that the gutter stays untouched.